The news reader control has accumulated misspelled or misleading member names: "Spliter", "Steaming" quotes, "Stroy", "Acquistions", "Tyes", a drop-down button named with a popup-container prefix, and a label whose name probably does not match what it labels. These names make the code harder to search, read and maintain, and some of them, like the public splitter field and the story lookup methods, are visible to other code. I want them spelled correctly and named consistently across the control, its designer code and its callers, with no change in behaviour.

The reader control declares its fields in one place and wires them up in designer code and in several partial-class files. Today the splitter position is kept in a public field, iSpliterTop, which the constructor sets from spltReader.SplitterDistance and layout code later reads to size utabctrlProfile. The streaming-quote flag, m_bEnableSteamingQuotes, is passed to the FloatingQuoteWindow constructor. The rename target is stRenameStroy. The quick-search control is an UltraDropDownButton but is named upccQuickSearch, using the prefix this file gives to UltraPopupControlContainer fields such as upccSector. Its sibling drop-down buttons use the uddbtn prefix.

Nothing here is a runtime bug. The trouble is that searching for "Splitter", "Streaming" or "Story" misses these members, and the wrong prefix suggests the wrong control type. Fixing the names is the whole aim. I rename upccQuickSearch to uddbtnQuickSearch, iSpliterTop to iSplitterTop, tlStpMnItmMergersAndAcquistions to tlStpMnItmMergersAndAcquisitions, m_bEnableSteamingQuotes to m_bEnableStreamingQuotes, and stRenameStroy to stRenameStory. I also rename ulblPositions to ulblLists, which probably fits what that label stands for better. I still need to check its text and neighbours before settling on that name.

I rename in place rather than adding correctly spelled aliases or forwarding properties next to the old names. Aliases would keep both spellings alive and leave the confusion in place. All of these are fields of one control, so every use should be reachable in the project. The cost is that each reference has to move together. That covers the designer initialisation and its comment headers, the menu's item array, and the layout code that computes utabctrlProfile.Height. It also covers the handlers GetStroyIdAndHeadline, GetRenameStroyDetails, OnChkdlstNewsTyesItemCheck and OntlStpMnItmSaveSelectedStoryClick, along with their parameters, XML doc comments and the "PxDotNetNewsReader::..." log text.

The edge cases are the members other code can see. iSplitterTop is public, and GetStoryIdAndHeadline and GetRenameStoryDetails are public methods. m_bEnableStreamingQuotes is internal, so other types in the same assembly may use it. I need to search the whole solution, and any assemblies that consume this control, for the old spellings, because code outside this project will not be updated by the compiler. String-based references are the other risk. The designer sets the menu item's Name property to the field name, and click handling elsewhere reads e.ClickedItem.Name. Any comparison against the old "Acquistions" string, or a resource or settings key built from these names, would stop matching without a compile error. Those lookups still need a look.

Event wiring matters too. Renamed handlers must be renamed both in the designer hookup and in the method itself, or the build breaks. If any handler were hooked up by name through reflection, it would fail silently instead. I will also check any .resx entries keyed by control name so resources still bind.

For verification, the project must build cleanly, and a search for each old spelling should find nothing in code, designer files, resources or log strings. Beyond that, behaviour should not change. I want to confirm that the profile tab still ends at the splitter after a move, so the height calculation reads the same value. The streaming-quote window should still receive the configured flag. The Mergers and Acquisitions menu item should still appear and respond. Rename-story and save-selected-story should still fill in the story ID and headline as before.